The stock-check confirmation after the validation procedure goes out as a plain exclamation, not a bill confirmation. Disassembly/assembly bills also no longer fall into the two-table group. Both branches should raise a bill-style confirmation, and disassembly bills should get both result tables again. That way users can review the details and choose whether to continue saving.

Today, when the validation procedure returns rows, the code throws through BillHandleResultException.ThrowConfirmWithDt with MsgType.EXCLAMATION. For the adjust, check and convert "MoreMore" bills and AdjustSingle, it passes the whole result set and fires if either result[0] or result[1] has rows. Every other bill type passes only result[0]. The bill type enum is being moved to the *_VCHTYPE names, and among the Grasp_Bill types the new region defines only AdjustMoreMore, CheckMoreMore and AdjustSingle. So Grasp_Bill_ConvertMoreMore probably no longer exists, and the disassembly bill is now PACKET_VCHTYPE, which also sits beside those three in the new outbound-bill list. I put PACKET_VCHTYPE in its place rather than dropping the type, because otherwise disassembly bills would silently fall into the single-table branch.

I am also switching both branches to MsgType.WithBillConfirm so the client probably treats the result as a confirmation tied to the bill, not a bare warning. A test should check three things. For PACKET_VCHTYPE, the throw carries both tables when only result[1] has rows. Every bill type outside the two-table group throws with just result[0]. In both cases the message type is WithBillConfirm. Whether the client handles WithBillConfirm together with a multi-table payload still needs a look.